The Timeline tool has two problems. First, three options are forgotten every time the tool opens: the selected-area option for Extract Good Clips, and the cursor and CD options for the marker wizard. Every other option on those pages is remembered. Second, several wizards move the ruler start to zero while they work. If a wizard fails, for example on a gap length it can't read, the user's ruler offset stays at zero. The gap wizard also reads its amount against the shifted ruler, and it fails outright on a blank or invalid amount. The ruler should always come back as it was, and a bad gap amount should produce a clear message.

The load routine reads each option from config with `cm.ReadParam`. The save routine writes each option back with `config.SetValue`, but only for the radio page that is active. On the Extract Good Clips page, `chkPSelArea` is passed to `tm.EGC` but is never read or written. On the marker page, `chkMarkCursor` and `chkCD` are passed to `tm.MarkerWizard` and are likewise never stored. The fix is mechanical. Each of the three gets a read in load, with a default of "False" like its neighbours, and a write inside the matching `rbEGC`/`rbMarkerWiz` block in save. Each goes next to the option it belongs with, so the key order stays readable.

The ruler problem comes from one pattern shared by the EGC, marker and four-point handlers. Each saves `Ruler.StartTime`, sets it to zero so that timecode text is read as absolute, calls the timeline method, and then restores it. If the call throws, and a gap length like "abc" will throw from inside EGC, the restore never runs. The user's project is left with a zero ruler offset. Putting the call in try/finally inside the existing `UndoBlock` fixes this. I am deliberately not catching the exception in these handlers. Swallowing it would hide real failures, and the caller can still see the error as long as the ruler is put back first.

The gap wizard is different because it never zeroes the ruler. It builds `tempAmt` from `GWDefaultDissolveBox.Text` while the user's offset is still in force, so a non-zero offset probably skews the amount. A blank or malformed box makes the `Timecode` constructor throw. Here I want to handle the failure in the handler itself. I'll zero the ruler first, so the amount parses the same way the other wizards parse their text. If parsing fails, I restore the ruler, show "The amount is not a valid timecode." and return before any undo block opens. If parsing succeeds, the negation for `chkDG` and the `GapWizard` call run as before, and the ruler is restored after the undo block closes.

The same kind of cleanup is probably needed in the velocity wizard and the quick-label form. Each converts user text with `Convert.ToSingle`, and non-numeric input should instead give a message and leave the ruler alone. Velocity markers whose label isn't a number should be skipped, not crash the run. The quick-label form also needs a look where it fills its track bars from the position boxes on load.

A few edge cases matter. An empty amount must be rejected before any event moves. The `chkDG` path must still work: it subtracts the parsed amount from zero and relies on the parse having succeeded. The restore has to hold even when the ruler starts far from zero, such as an hour in, because only then does a missed restore show up.

The tests should pin these down. A blank gap amount shows exactly that message and leaves the affected event at its original start. A valid gap amount with the ruler at 3600 seconds still applies a one-second amount and leaves the ruler at 3600 afterwards. An unreadable EGC gap length lets a `FormatException` escape the click but still leaves the ruler at 3600. I'd also add a test that EGC from regions moves the pieces out of the source track when the original isn't kept.